The shake detector misses real shakes. It counts a jolt only when the length of the accelerometer vector changes sharply, so a phone swung side to side, where the direction of acceleration flips but its length barely moves, never completes the shake. A jolt should count whenever acceleration changes sharply in any direction.

Right now ShakePhoneBehaviours keeps only a float, lastMagnitude, taken from Input.acceleration.magnitude. Each armed frame it counts a jolt when the absolute difference between the current and previous magnitude is at least shakeThreshold. That throws direction away. A flick from (1,0,-1) to (-1,0,-1) changes the vector a lot but leaves its length the same, so it is never counted. The fix is to keep the last full vector, lastAcceleration, and compare the magnitude of the difference vector against shakeThreshold. A magnitude jump along one axis still shows up as a difference of the same size, so nothing that counted before stops counting. Anything that only changes direction now counts too.

Activate has to seed lastAcceleration from Input.acceleration so the first armed frame has no false jolt. The summary comment should stop talking about the magnitude. The comparison stays inclusive (>=), and reaching shakeCount still disarms. A test should drive the player's acceleration between two vectors of equal length but opposite direction over several frames. It should check that each frame counts a jolt, and that shakeCount of them fire completion exactly once.